The coach stream polling loop tracks whether the next poll follows a transient failure and retry, but the variable's name, `rest`, suggests a pause or a remainder rather than that meaning. The code should read clearly, with behaviour left exactly as it is.

Today the loop starts with `rest` set to false. After a retryable failure it increments `rescues`, sets `rest` to true and continues. The next call passes the flag to `poll` along with `state.Cursor` and `stop`, and a successful poll clears it again. The comment calls this a busy flag that covers exactly one poll after a retry. The name `rest` reads like "sleep" or "the rest of the data", so a reader cannot tell what `poll` is being told. I want a name that says this poll is the first attempt after a recovery, and `fresh` fits that.

This is a pure rename. The initial false value, the reset after success and the set-before-`continue` stay as they are. The `OperationCanceledException` and `CoachGone` handling do not change. I still need to check the `poll` delegate's declared parameter name and its implementations, and probably update them so the meaning lines up. Existing tests should pass unchanged. One worth keeping or adding checks that the flag is true on exactly the one poll after a retry and false on the poll after that.